The snack hang-order endpoint in the API layer does all the work itself today. It reads the shop cart, builds and inserts the PosHangOrderInfo row straight into the database, and clears the cart. Other callers cannot reuse that logic, and the API layer is tied to storage details. Hanging a snack order should be a single operation on the consumption service, with the same behavior as now.

Right now the handler calls consumption.OrderLogic.GetShopCartItems() and throws "购物车没有菜品，无法挂单" if the cart is empty. It then builds a PosHangOrderInfo with a snowflake id, the consumption id, and the serialized amount logic as HangContent. It also sets the SnackHangOrderType, an empty remark, creator fields from ServiceContext.Current.User, and status 0. It inserts the row with a fresh CommonBusiness().GetDb() and calls ClearShopCart(). All of that is persistence and cart state, which belongs on the consumption service. The service-side code in the same area is already being tidied, with shared helpers like OrderedItemsByKeys. I'll move the whole sequence into a service method, SnackHangOrder(hangType, staffId, staffName). The endpoint keeps reading the user and then re-creates the snack settle through OrderService.CreatePOSSnackSettle.

The service method has to keep the empty-cart check and its message, and it must still insert before clearing the cart. It should probably turn a null display name into an empty string, because the handler now passes user?.DisplayName without a default. Tests should pin down four things. An empty cart still throws. One hang row is written with the given type and creator. HangContent round-trips the cart items. The cart is empty afterwards, so re-creating the settle gives a fresh order.